The service call that fetches all saldo transfer requests returns every request in the system, whatever the caller manages. A department manager should see only the requests of users they are responsible for, so managers stop seeing other departments' requests.

Right now the handler takes a read lock on LockManager.Locker, returns SaldoTransferRequestRepository.GetAll() unfiltered, and writes a DATA_READ trace message. Nothing in the query looks at sessionData.User, so every caller who gets past the earlier checks receives every request. What's missing is scoping by the caller's department-manager relationship. UsersRepository.GetUsersForDepartmentManager, called with the current user's id, false, and the SaldoTransferRequestProcess object type, probably already encodes which users a manager may process, and reusing it keeps this consistent with other places that scope by admin rights.

I collect those user ids into a list and filter the requests on UserId. I switch to an upgradable read lock, since the user lookup may need more than a plain read lock. That needs a look in the repository. The trace call stays as it is. If a manager has no assigned users, the result should be an empty list and not an error. A test should check that a manager sees only the requests whose UserId is in their managed set, and sees nothing when that set is empty.